The filter dialog's value list can't be exercised with a real mouse pick in the tests. Today a test can click a grid cell but has no way to click a row in the open DataWindow list. Picking a value from that list is how users usually fill a filter term, so a test that clicks a list row and checks the filter that results is wanted.

The test base has a helper that clicks a grid cell. It finds the cell's display rectangle and picks the child control at that point, falling back to the grid. It converts the point into that control's client coordinates. Then it sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection and pumps events. The message-sending part is tied to the grid lookup, so nothing else can reuse it. Clicking a row of the open DataWindow list needs exactly the same button-down and button-up sequence, only aimed at a different control.

I'll split the sending into a private ClickAt that takes a target control and a client point. The grid click then reduces to computing its target and point. ClickListRow finds the single ListBox on the form, takes GetItemRectangle for the given index and clicks a couple of pixels inside it. I could call SelectedIndex directly instead, but that skips the focus change a real click causes. That focus change is probably what ends the grid edit with the old text, which is the behaviour the accompanying DataWindow fix handles. Using Single() assumes the form passed in holds exactly one ListBox among its controls, and the test should fail loudly if it doesn't. The test should open the list, click row 1 and press OK. It should then pin the resulting row filter to the value that row holds.